When a product is tapped into a bill, two things go wrong. Sell-return bills get the material's buy price and buy-return bills get the sell price, so both kinds of return start out at the wrong price. Sale-side lines also ignore any offer running today and show the full sell price. Buy and buy-return lines should start at the buy price. Every other bill type should start at the sell price less today's offer. This should hold both for a new line and for tapping the same product again, so cashiers don't have to correct prices by hand.

In both tap paths, the one that adds a new row and the one that increments an existing row, the branch that picks the price tests for `types.bills.buy` or `types.bills.returnsell`. A sell return reverses a sale, so it should be priced like a sale. A buy return reverses a purchase, so it should get BuyPrice. The fix is to swap `returnsell` for `returnbuy` in both conditions and correct the comment that states the rule.

The offer problem is separate. The else-branch already checks that today's date ticks fall between FromDateD and ToDateD, both ends inclusive. But the body of that check is empty, so Offerval never changes and the price is always SellPrice minus whatever Offerval already held, which is probably zero. I'll assign Offerval inside that check as the fixed DiscountVal plus DiscountPercent of SellPrice. I'll do the arithmetic in decimal and cast the result to float to match how Offerval is used. Then SellPrice - Offerval carries the offer into both the price and the total cells. The same assignment has to go in both tap paths, or re-tapping a product would lose the offer. I still need to check whether the outer guard around the date check behaves correctly when a material has no offer, because in that case Offerval must stay at its default.

Tests should cover four things. A sell-return line gets SellPrice and a buy-return line gets BuyPrice. A sale line tapped inside the offer window shows SellPrice minus the value plus percent offer, on both the first tap and a repeat tap. Tapping on the first or last day of the window still applies the offer, and tapping outside it does not.